The communication protocol base class does not compile against the current shared type layout. The communication config, port settings, message-status enum and protocol-type enum now live in the DalnoLix.Entity namespace. The remoting status event arguments are now DalnoLix.RemotingStatusChangeEventArgs. The soldier interface contract has also shifted. Because of this, the tank-monitor protocol code cannot be built. That blocks starting the program with the LNG tank monitor, including under the new LNG start fixture. The class should resolve every type unambiguously against its new home. Its runtime behaviour, messages and port-switching logic should stay exactly as they are.

ProtocolBase still refers to Config_Communication, Config_PortBase, EnumMessageStatus and EnumCommon.EnumProtocolType by short or old names. It also handles eTMRemotingStatusChange with an argument typed as DalnoLix.TankMonitor.RemotingStatusChangeEventArgs. Those types have moved. The entity types are now under DalnoLix.Entity, and the remoting event args sit directly under DalnoLix. The file's imports no longer find them, or find more than one candidate. Every place that names these types fails to resolve. Those places are the public and protected fields, init's parameter, and the status arguments passed to raiseTMIOInfo and raiseGlobalMessageEvent. The handler's signature also has to match the event's delegate, or AddHandler in the init path will not bind.

I will fully qualify each use with DalnoLix.Entity rather than add an Imports line. The neighbouring TankProtocolBase and GaugeBase take the same approach. They spell out DalnoLix.Entity.ModShareDefind, DalnoLix.Contracts.Base.EMMessageStatus and DalnoLix.ShareModule.EnumGaugeValueType. Several namespaces now carry look-alike names: EnumMessageStatus here and EMMessageStatus in Contracts.Base. A blanket import risks silently picking the wrong one or causing new ambiguity elsewhere in the file. The explicit prefix is noisier, but it makes each binding obvious. The protocol type field moves from the nested EnumCommon.EnumProtocolType to DalnoLix.Entity.EnumProtocolType. I leave EnumCommon.EnumTMEvents.ciuConnected alone, because that enum has not moved.

The mGID, mInitOK and mHalt members carry Implements ISoldier clauses. ISoldier probably no longer declares those members, which would make the clauses errors. TankProtocolBase drops its Implements ITankProtocolHostView clauses on mGID and on the cache and virtual-comm methods in the same way. I plan to drop the three clauses and keep the members public with unchanged bodies. The class header still lists ISoldier. Before building, I need to check what ISoldier declares now, so the class satisfies whatever remains. I also need to check whether anything still reaches these properties through an ISoldier reference. If something does, it will need a concrete reference instead.

Nothing about behaviour should change. The status values stay the same: loginGood on CIU recovery and every tenth success, loginNormal on init and queue clearing, loginWaiting and loginXXXX on virtual and real port switching. They are just spelled with their new namespace. The message texts, the Mod 10 check, the 10000 ms writer-lock wait in Dispose, the 1000 ms sleep after enabling the virtual port, and the one-shot switch on partnerConnected all stay as they are. One edge case needs care. If DalnoLix.Entity.EnumMessageStatus has different member names or values from the old enum, a compile error or a wrong mapping could slip in. I will confirm that loginGood, loginNormal, loginWaiting and loginXXXX all exist there.

Other files need to move in step with this one. Callers of init must pass the DalnoLix.Entity.Config_Communication type. Code that reads or sets mProtocolType must use the new enum. VirtualIOAdapter's constructor takes mCommConfig and probably expects the same entity type, so it needs a look. Any subclass that overrides or shadows the soldier members needs checking too.

A test should pin down that the program starts with the LNG tank monitor chosen and a configured LTD gauge, and that systemBegin succeeds. That is what the LNG start fixture exercises. It would be worth asserting that the protocol initialises, meaning mInitOK becomes true. It should also check that the remoting status handler is attached, so a partnerConnected event still reaches _GlobalEvent_eRemotingStatusChange with the relocated argument type.